The two add-ons grids in the order form, the "with" and "without" extras, are bound to the list type rather than to a single add-on record. The designer therefore cannot build proper columns for each add-on's fields, and the grids may not show them correctly. Each grid should bind to the per-record type so every add-on appears as a row with its fields as columns.

Right now BS_AdicionaisCOM and BS_AdicionaisSEM both have DataSource = typeof(BLL.Pedido.TListAdicionais). When a BindingSource is given a type, WinForms reads that type's public properties for the column schema. A list type as schema source is probably wrong here. The grids (gridView1 and gridView2 sit right after these sources) are meant to show one add-on per row, so the schema should come from the element type. Pointing both sources at BLL.Pedido.TregistroAdicionais gives the designer the record's properties as columns, and at runtime the code can then assign a list of those records.

I'm keeping the typeof form rather than assigning a live instance in the designer, so design-time stays the same. Other things still need a look. Any column FieldName in these grid views that matches a property of the list type rather than the record has to be renamed or removed. Runtime code that sets DataSource should supply a list of TregistroAdicionais records. A manual check should confirm that both grids show every add-on field and bind rows without schema errors.